The hand-written resource class defines its own attribute IDs for the settings views and builds the styleable attribute array from them. These hard-coded IDs can drift from the real generated resource values. Only the index constants should stay, so that the views read attributes reliably.

The partial class Attribute declares settingText and separatorVisible with fixed values in the 0x7f389000 range. Styleable.SettingsItem is an int array built from those two constants. The index constants SettingsItem_settingText = 0 and SettingsItem_separatorVisible = 1 sit next to it. Because the IDs are hand-picked literals, any lookup that passes this array to obtain styled attributes relies on numbers that probably don't match what the resource system actually assigns. That is a likely cause of attributes reading as unset. I want to drop the Attribute class and the SettingsItem array and keep only the two index constants. I'll reword the comment so it explains that they are indices into the SettingsItem array in that array's order.

It is a partial class, so the attribute array and the IDs probably come from the generated side. I still need to confirm that those generated definitions exist and put settingText before separatorVisible. I also need to check that nothing else references Attribute.settingText or Attribute.separatorVisible. A test should inflate SettingsCategoryView and SettingsItemView with both attributes set and assert that the text and the separator visibility are picked up.